The UI test that opens the login aggregate window from the menu only checks that the window is visible. It never checks that the sign-ins were actually loaded and shown, so it can pass on an empty window. Reading the open windows can also fail intermittently when another thread opens one at the same moment. The test should wait until the sign-ins are displayed and the progress window has gone, then assert that real content appeared.

Today the test clicks the menu button, takes the single `LoginAggregateForm` from `Application.OpenForms` and returns `app.Visible`. The form reads the sign-ins as it opens and shows a progress window meanwhile, so "visible" says nothing about whether the read finished or produced anything. Enumerating `Application.OpenForms` while another thread adds a form can also throw `InvalidOperationException`. For that, I use the helper that copies the open forms and retries on that exception, the same one the other tests are moving to.

The form exposes no public state for its content. I read its private `_summary` field by reflection and record the value right after opening. Then I pump messages until that value changes and no `SkinProgressForm` remains among the open forms. I match that window by type name. The test then requires the form to be visible and `_summary` to differ from its initial value. The reflection ties the test to a field name, and if that field is renamed the lookup returns null and the test fails loudly. I accept that to avoid adding a test-only property to the form.